The browser view works out which containers are selected in two places. SelectedContainers does it in one getter, and SelectedFolders repeats the same rules with its own copy of the logic. The rules are: ignore the list in tree-only mode, otherwise list containers win, and fall back to the tree selection when the list has none. Because there are two copies, they can drift apart, and a fix to one can miss the other. These properties should share one definition of the selection rules. Both must return exactly the same results they return today.

SelectedContainers has an early return for IsTreeOnly. In that case it yields the tree's selected item id, but only if that item is a container. Otherwise it takes the container ids from fListView.SelectedItems and adds the tree selection only when that list is empty. SelectedFolders covers the same cases with a different shape. It builds a list of IObjectItem, starting from an empty list when IsTreeOnly is set, and then adds the tree item if that list is still empty. After that it keeps only items whose BaseType is Folder or Microsite and projects them to ids. The two shapes give the same answer, but nothing ties them together. SelectedFolders even has a comment saying it mirrors SelectedContainers, which shows the duplication is intentional but fragile.

I'll pull the item-level selection into one private helper that returns the list of IObjectItem, using the SelectedFolders shape. I pick that shape because an empty starting list in tree-only mode lets the tree fallback cover both modes in one branch. I can't reuse SelectedContainers directly, because it returns ids, and SelectedFolders needs BaseType to filter. SelectedContainers then projects the helper's items to ids with ToList, as it does today outside tree-only mode. SelectedFolders filters and projects with ToArray, keeping its current collection type in case a caller depends on it.

The edge cases to keep are these. In tree-only mode, a non-container tree selection gives nothing. A null tree selection gives nothing, thanks to the ?. and ?? false. If the list has any container selected, the tree is ignored entirely, even when the tree item is a folder. Tests should cover each of these for both properties. One more test should select a list container that is not a folder while the tree holds a folder. SelectedFolders should then return empty rather than falling back to the tree, because the fallback depends on containers, not folders. No other members need to change.